The grid-settings helper and the export dialog only work with GridView, but some screens show hierarchical data in a DevExpress TreeList. Those screens need the same list-style behaviour (read-only, optional auto-filter row) and Excel export, so they stay consistent with the grid screens.

The Grid helper holds only a GridView and only has a constructor taking one. ListeAyar turns off editing on that view, turns on the row indicator and sets ShowAutoFilterRow from filtreSatiri. There is no way to apply these settings to a TreeList, so a tree-based list screen cannot reuse this helper. I add a second field for a TreeList and a constructor that sets it. ListeAyar then checks that field first: it disables editing, sets the auto-filter row and exits. I leave out the indicator setting on the tree. I keep one class with two backing controls instead of a parallel tree helper. That way callers keep writing the same call with the same signature.

Because only one field is set per instance, every other method in Grid still uses View. I still need to check whether any of them can be reached with a tree-backed instance, since View would be Nothing there. The export dialog gets the same treatment: a constructor for each control that shares a private base constructor, and ExportToXlsx is called on whichever control is set. A test should open a tree-backed screen and confirm the control is read-only and the filter row follows the flag.